In the Turret script, the local variable that holds each newly fired bullet is named bullet_enemy. The name reads as though it refers to an enemy or an enemy's bullet, when it is the GameObject this tower has just instantiated from bulletPrefab. Turret2 and Turret3 repeat the same firing code with the same name. Each firing branch in all three turret classes should use one clear name for the spawned bullet, so readers don't confuse it with the target it is aimed at. Firing behaviour must not change.

In each firing branch of Turret, a bullet is instantiated from bulletPrefab at firePosition with its position and rotation and stored in a local called bullet_enemy. The bullet is then sent two messages with BroadcastMessage: "SetTarget" with the enemy item, and "SetTA" with the tower's own gameObject. The enemy in that code is item. The bullet_enemy name mixes the two up, and someone scanning for what is passed to "SetTarget" could read it as the target. I'll rename the local to bulletGO. The GO suffix makes clear this is the GameObject handle, which is the object BroadcastMessage is called on.

I'm keeping this to a plain rename and not pulling the shared instantiate-and-broadcast code into a helper method, although the duplication suggests one. A helper would touch the return/break flow, where the early return and the break after targets.Remove(item) matter. The comments note that the break stops the foreach from advancing once the list has changed. A rename leaves that flow exactly as it is. Each variable is local to its own if block, so the new name cannot clash with anything nearby. The message strings "SetTarget" and "SetTA" stay exactly the same, because bullets probably depend on those method names.

Turret2 and Turret3 repeat the same three branches, so I'm renaming the local in them too to keep all turrets consistent. There is no logic to test. The check is that the project compiles and that a placed turret still fires bullets that track their target and report back to the tower.